In the test world's store, the reward info panel does not nest the credits quantity label inside the credits reward container the way the store expects. Switching between a credits reward and a car reward therefore probably shows the wrong parts. The daily reward flow needs to behave as it does in the game so it can be tested end to end.

The scene builder in World creates pnInfoReward and adds lbQuantity directly under it. It then adds spCarReward, and afterwards adds ContainerCreditsReward as another empty sibling assigned to store.wdContainerCreditsReward. The store probably shows or hides that container to switch between a credits reward and the car, so the container should carry the quantity. As built now, the label sits outside it and is not affected when the container is toggled. I want to create the container first and parent lbQuantity under its transform, and keep the auto-resize component and the Fill registration as they are. Changing the store code to toggle the label separately would only cover for a hierarchy the store does not expect.

The daily reward tests drive this panel. They also rely on the day wrap and reset fixes in DailyRewardLogic, and on quoted names now working in Commands. A test should pin two things. After claiming day one, lbQuantity reads "50". On the fifth day the car is owned, and spCarReward shows the daily-reward car sprite.